The globals that hold data tables have vague "Alt" names. CategoryTableAlt holds the full category table used by the "save all categories" flow. UserTableAlt, ArticleTableAlt, ReasonTableAlt and ReviewTableAlt hold the per-tab info tables, and UserItemAlt holds only the changed user fields. Nobody can tell what any of them holds without tracing its use. Give each one a name that says what it holds, and keep the behaviour exactly as it is.

In this file, the all-categories loop runs until goCtgAll.btnCtgSav2 becomes enabled. On each pass it picks the first key in CategoryTableAlt whose flag is not 1, shows it in txtCtgGet, calls CtgSet on it by ref, sleeps, and counts the request. The table it walks is created fresh in btnCtgSav2_Click. In another path it is assigned by reference from CategoryTableData before CtgAllSav. It is also read by the CSV export, which takes up to 3000 non-empty keys in ordinal order. "Alt" says none of this, so I am renaming it to AllCategoryTable. The other info tables get the same treatment, and UserItemAlt becomes UserItemChanges.

This is a pure rename, so the only risk is a missed reference. The field is passed by ref, so it has to stay a field; a property could not be passed that way. Comments that name the old identifiers need updating too. The existing test asserts on the flags after a full save. It should now read AllCategoryTable.Flags and check that every flag is 1, and the CSV line assertions should still hold unchanged.